Some local variables carry numbered placeholder names like filename2 and value2. These names say nothing about what the variable holds. The temp-file naming code in PivotWindowModel, and similar spots elsewhere, should use names that describe their contents, so the code is easier to read and maintain.

Inside PivotWindowModel, the loop builds a candidate name from dispName, a literal ".{1}(" part, a random number zero-padded to five digits, and suffix. It retries while a file with that name already exists under Path.GetTempPath() and tries is below 10000. It then joins the temp path and the name into filename and registers that with Helper.MelveVo.AddTempFile. The local holding the bare name is called filename2, which reads as if it were a second full path next to filename. It is really only the name part, without the directory. I am renaming it tempFileName, a name that fits its role and does not clash with filename. I considered pulling the loop out into a helper, but that would go beyond a naming cleanup.

The rename has to reach every use: the assignment, the File.Exists condition, and the final concatenation. The same kind of cleanup applies elsewhere, for example value2 in a setter becoming newValue, including inside its lambda. Behaviour does not change: the retry bound, the format string and the registration stay the same. Existing tests should still pass, and the build must compile with no leftover references.